The service-token endpoint on OAuthController protects itself with a raw permission GUID string written inline. Nobody can tell from reading the code which permission it is, and it can drift from the shared permission definitions. The check should point at the named service-registration permission instead.

Today the RequestServiceSecret action is gated by AuthorizePermission with the literal "86487de3-019d-7004-8365-725265670000" and PermissionType.Local. The value itself is probably correct. The trouble is that it is an unexplained magic string. If the shared permission catalogue ever changes this ID, the controller would quietly keep checking a stale GUID. The Alvezo.Permissions package probably already exposes SystemandSecurityPermissions.ServiceRegistrationIDString for this. I'll import that namespace and pass the constant instead.

Attribute arguments must be compile-time constants. A Guid-typed property would not compile here, so it has to be the string constant field. I should confirm that the constant's value matches the current literal, so that existing role assignments keep working. PermissionType.Local stays as it is.

A test should assert that the serviceToken route still requires that same permission ID, for example by reflecting over the attribute.